In CombatEncounter, the loop that counts non-player sides and their flagships keeps its current side in a local variable with an unclear "2" suffix, thisSide2. That suffix suggests a duplicate or second variable that does not exist, which makes the method harder to read. Give it a plain, descriptive name and leave behavior unchanged.

The method declares its loop locals up front: thisSide2, thisFlock, thisFlagship and isFirstFlagshipForSide. It then walks Sides by index. It skips any side whose SideType is CombatSideType.Player, and for every other side it iterates the Flocks, skipping null flocks and fetching each lead ship with GetLeadShip. Only thisSide2 carries a numeric suffix. Its siblings are named thisFlock and thisFlagship, so the "2" is unclear and implies some other side variable to tell it apart from. I'll rename it to thisSide so it matches them.

This is purely a rename, and behavior must stay identical. Before renaming, I need to check the rest of the method to confirm no other local or field named thisSide already exists there, since that would either clash or be shadowed. I also need to update every remaining use of thisSide2 further down in the method so none is left behind. Once that is done, the build compiling cleanly is the main check. Any existing tests that cover highestPerSide or the flagship counting should pass unchanged.